The general-payable-by-cash screens fail now that the data layer runs against MySQL. Three places break: the pending-approval list filtered by cost center, DCA, month and year; the voucher detail view; and the single-voucher lookup used for approval. Their SQL still uses SQL Server-only date formatting, numeric casts and month-name functions, so the queries error out instead of returning vouchers. These queries should run on MySQL and return the same results as before: dates shaped like "05-Jan-2024", amounts to two decimals, and month filtering by full month name. Approvers depend on these screens to clear cash vouchers.

Each of the three CashBook queries for vouchers of type 'General' is written in T-SQL. Dates are rendered with CONVERT(VARCHAR(11), date, 106), which gives "dd Mon yyyy", and REPLACE then turns the spaces into dashes. Debit amounts go through CAST(debit AS numeric(10,2)). The list query also filters with CONVERT(varchar(11), DATENAME(MONTH, voucherDate)) = @month. MySQL rejects all of this: its CONVERT does not take a style code, it has no DATENAME, and NUMERIC is not a valid CAST target there. So the pending list, the detail fetch and the QuerySingle approval lookup all fail when they run.

I want to keep the shape of each query and change only the dialect-specific pieces. DATE_FORMAT(x, '%d %b %Y') matches style 106: a zero-padded day, a three-letter month abbreviation and a four-digit year, separated by spaces. I keep the outer REPLACE, so the strings still come out as "05-Jan-2024". The InvoiceDate, PaymentDate, GPCash_Date and GPCash_PaidDate properties therefore keep the format they had, and neither the mapped classes nor the UI need to change. CAST(debit AS DECIMAL(10,2)) keeps the same precision and scale. MONTHNAME(voucherDate) returns the full English month name, as DATENAME(MONTH, …) did under the default language, so callers can keep passing names like "January" in @month. YEAR(), the correlated subquery against WorkFlowLevels and the Status NOT IN filter work in both dialects, so I leave them alone.

I could instead return raw dates and format them in C#, or filter by month number. Either one would change the DTO contracts and the callers that pass month names. Translating only the SQL is the smallest change that restores behaviour, and it matches the conversions being made in the neighbouring data-layer classes. Those classes also swap string concatenation with + for CONCAT and CONVERT(numeric…) for CAST(… AS DECIMAL), and in some places relax inner joins to left joins.

A few edge cases need attention. A null VoucherPaidDate still produces a null PaymentDate, because DATE_FORMAT and REPLACE both pass NULL through, which is how the T-SQL behaved. MONTHNAME and %b depend on the MySQL session's lc_time_names. If the server uses a non-English locale, both the month filter and the displayed abbreviation would change, so the server setting probably needs a check. The old CONVERT(varchar(11), …) around the month name could in principle cut off a long name, but no English month name is longer than 9 characters, so dropping that wrapper changes nothing. DECIMAL(10,2) will clip very large debits to its largest value rather than overflow with an error as numeric(10,2) did.

The remaining CashBook and payment queries in this class, and in the other data-layer files, still need a look for the same T-SQL forms. That includes CONVERT(INT, …) and other style-based date conversions, ISNULL, TOP and GETDATE. The parameter style with @name should work with the MySQL connector through Dapper, but I should confirm it with a live run.

A test should check, against MySQL, that the pending list returns only vouchers in the given month name and year for the role's approval level. It should check that dates come back exactly as "dd-Mon-yyyy", that amounts carry two decimal places, and that the detail and single-voucher queries map every aliased column, including a null paid date. It should also confirm that QuerySingle still throws when no voucher matches, as it does today.